The mask unlock setup and the reset logic hard-code four mask slots. If the `unlockedMasks` array is ever a different size, extra slots are ignored or the code indexes past the end. Both loops should follow the actual number of mask slots, so adding or removing masks does not break unlocking.

Right now the initialization loop in `MaskUnlockManager` and `ResetUnlocks` both run from 0 to 4. `ResetUnlocks` writes `unlockedMasks[i]` from `initiallyUnlocked[i]`, falling back to locked when `initiallyUnlocked` is shorter. With a fixed bound of 4, an `unlockedMasks` shorter than four throws an index-out-of-range error. A longer one leaves its later slots untouched, so they never get their initial state and never get reset. The loops should be bounded by `unlockedMasks.Length`, the array they actually write. I don't want to bound by `initiallyUnlocked.Length`, because that array is allowed to be shorter, and the existing `i < initiallyUnlocked.Length` guard already covers that case.

The comment in the init loop says entries past index 3 are ignored. That only holds while `unlockedMasks` has four slots, so the comment probably needs rewording. How `unlockedMasks` is sized, and whether other code still assumes four masks, still needs a look. A test should reset with arrays of several sizes and check every slot matches `initiallyUnlocked`, with missing entries left locked.